When a variable's project name has a dot suffix that is not a valid culture, such as "Proj.Foo", the suffix is still stripped and "Proj" is looked up. Dotted project names then resolve to the wrong project or to none. Only a suffix that is a recognised culture should be removed.

Right now, once a trailing ".xx" is split off projectName, the code tries ProjectUtilities.GetCultureInfo on it. It sets culture only when that returns non-null, yet it truncates projectName to Substring(0, pos) no matter what. So an exception, a null result, or any non-culture suffix still cuts the name. The comment even describes that as intended. I think it is the bug: any project whose name has text after its last dot loses part of its name. The fix is to do the truncation inside the same branch that accepts the culture, and to update the comment to match.

Edge cases. A lookup that throws now leaves the name whole, because the catch is empty and the truncation sits in the guarded block. An empty suffix, as in "Proj.", was already skipped by the IsNullOrEmpty check and stays unchanged. Tests should cover four things. "Proj.en-US" gives projectName "Proj" with the culture set. "Proj.Foo" keeps "Proj.Foo" with no culture. A name without a dot passes through unchanged. A suffix that makes GetCultureInfo throw also keeps the full name.